The ranking test only covers the empty case. It checks that a category with no recorded times returns an empty list and leaves the user unranked. It never shows that GetRanking orders real players once times exist. It also uses a made-up category id, "1", that no mission belongs to. I want a test where two users each win a round of the compe mission "VS01.1" with different times. It should check that the ranking of category "VS01" lists the faster player first, gives ranks 1 and 2, and places the requesting user's own row correctly.

Today RankingWithoutTimesLeavesTheUserUnranked creates Alice and Bob and saves a mission cache with CategoryId "1". It then asks cGetRankingRequest for "ALL" from position 0 and asserts an empty ranking_list, a max_page of 0, and Bob's own row with rank and score of -1. That proves the request survives an empty board and that the result is stored under "ranking" in cTemporaryStorage. It says nothing about sorting or ranking, and sorting and ranking are the point of the screen.

To get real times onto the board, I want each user to play a compe round the way the race reports it. That means entering the mission, starting the round, then sending a won result with a time. MissionTests already exposes Enter, StartRound and Result, so I'll wrap those three GameRun.Finish calls in a small local helper, WinCompeRound(time), instead of seeding ranking data directly. Seeding directly would bypass the code path that records times, and that path is what I actually want exercised. The mission is "VS01.1" with eMissionKind.Compe. The cache category then has to become "VS01", presumably the category part of that mission id. I should still confirm that the server keys rankings that way.

Alice wins in 40000 and Bob in 38500. Bob is faster, so he should come out first, and checking Bob first shows the lower time wins, not the order of entry. Bob is the user created last, so he is the one making the request. The gameuserID read from CommData is his, and his own row should be rank 1 with is_user true and his user_id. I'll drop the name and score checks on the own row and keep rank, which is the meaningful one here. I'll also drop the max_page assertion, because I'm not sure what paging value two entries produce and don't want to pin a guess.

The test gets renamed to RankingOrdersTheUsersByTheirTimes, and the comment changes to describe the two wins. I need System.Linq to compare the projected names and ranks as sequences. The assertion that the result is the same object stored under "ranking" stays as it is.